On the service-condition page of the wizard, Next does not stop when the service condition holds an error, such as a constant back pressure above the set pressure. The user moves on and finds the problem only at the end. Errors should block Next here, with the list shown, while warnings alone should still let the user continue.

The page's Next handler updates the sizing and its service condition, then looks at MostCriticalStateItem. It masks that item's Criticality against the Warning flag only, and it shows FormWarningListPreview when that bit is set. So an item that is an Error without the Warning bit passes straight through. That matches the old comment, which says Critical alone does not stop Next. A back pressure above set pressure is exactly such an item. It only turns up later, probably on the finish page. I want the gate to test the Error flag instead. Errors then block Next and show the list, and a pure warning no longer blocks. I'll rewrite the comment so it says the same thing.

The wizard test needs updating. On this page it should set a back pressure of 12 bar_g against a set pressure of 10 and send Next. It should then assert the page stays current and that the warned messages include the constant back pressure one. After that it should lower the back pressure to 2 so the run goes on. The finish-page check for the same message then becomes redundant.